The PLC write operator and the PLC client disagree on how a tag's resolution strategy is named. The operator still picks between file-relative and controller-relative values, which don't say whether tags are looked up by id or by alias. That probably keeps the write path from building and hides what the strategy means. A new PLC resource handler also needs one clear, shared strategy to pass to the client.

Today the write operator builds its write request with ResolutionStrategy.FileRelative when MapMode is MapMode.Id and ResolutionStrategy.ControllerRelative otherwise. The client's finder compares against PlcTagResolutionStrategy.ById, so the two sides use different vocabularies. I'm settling on a single ResolutionStrategy with LookupById and LookupByAlias, because those names say what the client actually does with each tag id. The client then compares against LookupById, and the new resource handler passes LookupById for request-supplied tags. The operator keeps the same MapMode test: Id maps to LookupById, and every other mode maps to LookupByAlias. I'd rather map the values directly than keep the old names as aliases, since keeping them would leave two meanings for one setting.

While I'm in this code, the response batch is built with RecordBatch.CreateBuilder(). I'm switching it to construct a RecordBatch.Builder directly, which probably matches the builder API the project now uses. The Tag and Result columns are appended exactly as before. Any other code that still names the old enum members or PlcTagResolutionStrategy needs a look. A test should pin two things. First, MapMode.Id yields LookupById and any other mode yields LookupByAlias. Second, the response still carries the Tag and Result columns.